The lookups in addEmitterInstance and addReservedEmitterInstance carry a loop flag that adds nothing. Once a definition with the matching ID is found, the method returns. The flag makes the loops harder to read and suggests that control flow could continue past a match. The loops should be simpler and behave exactly as they do now.

Both methods walk emitterDefinitions looking for a DefinitionID equal to definitionID. They set a local flag on the first match and also test it in the loop condition. In addReservedEmitterInstance the matching branch creates the reserved instance, adds it to _reservedInstances and returns it right away, so the flag is never read after it is set. addEmitterInstance's comment already says it stops at the first match. Its branch splits on emitterInstance.Recycled, and I still need to confirm that both sides return. If they do, the flag is dead there too. I will drop the flag and keep the plain index bound in the loop condition, because the return already ends the search.

The edge case is a branch that falls through without returning. Without the flag, the loop would then go on to a later definition with a duplicate ID, which changes behaviour. So I check both Recycled paths before removing the flag. The no-match path after each loop stays as it is. A test should add two definitions with the same ID and assert that only the first one is used. Another should assert that an unknown ID behaves as before.